Restoring a dump into the remote (local Firebird) database doesn't work today. The public restore path hands the dump's JSON text and a "remove existing data" choice to a writer that still needs implementing. Users need to load a dump of members, memos and analyses back into the DB. They want progress reporting, the option to clear existing data first, and a clear success, stopped or failed result.

The existing entry point ends with `return this.WriteAllDatas(jsonText, IsRemove);`. That private writer isn't there yet, so the restore path can't run. The dump is a single JSON object with "Members", "Memoes" and "Analysises" arrays. I'll parse it as a JObject rather than a typed wrapper, so a missing key just produces an empty list instead of failing. Each array is deserialized into RemoteDbMember, RemoteDbMemo and Analysis lists and added via the existing Add paths, then SaveChanges commits. When IsRemove is set, DropAllCollections runs first. Progress goes out through UpdateHandler at 10, 20, 50 and 100. I reset _IsStop at the start and check it before saving, so a stop request returns 1 without committing. Any exception is logged through Logger and returns -1, and success returns 0, matching the documented contract.

One edge case: the stop check comes only after all adds, so a stop request can't interrupt mid-loop. That is acceptable for now. I still need to confirm that DropAllCollections and the Add methods behave on the Firebird connection. Tests should cover a full restore and a dump missing some keys. They should also check that IsRemove clears prior rows, that malformed JSON returns -1, and that a stop set during the call returns 1.